The run tests in this class spell out picking up an item by hand every time: build the "open Prefabs/Item/<name>" command under the run root, then a "hit" command from the player to the spawned object. Some tests hold these strings in local variables, others paste them inline, and the item name is repeated in both strings. That makes the tests hard to read and easy to get wrong. I want every test to express "the player takes item X" in one readable step, with the same behaviour and timing as today.

Today each test that needs an item drives it through Run with two commands: "open Prefabs/Item/" plus the item name and Run_, then "hit " + Player + " " + Run_ + "/" + item. The shield test adds a trailing "wait 0.1" in the same Run call. The magnet and coin tests keep the pair in local strings (magnet/hitMagnet, coin/hit) and interleave them with waits. The obstacle and stun tests write the pair inline. The item name shows up twice per pickup, in the prefab path and in the hit target. A mismatch there would spawn one object and hit another, and that would probably show up only as a confusing assertion failure.

The cause is plain duplication of a two-step idiom that has no name. The file already solves the same problem for swipes: Swipe wraps three touch commands in one Run call. I'll follow that pattern with a small private helper that takes the item name and issues the open and the hit together in a single Run call. The name appears once, and the test reads as "take this item".

I could instead have the helper take optional extra commands such as waits, or return the "show" output. I'd rather keep it to exactly the open-and-hit pair and put waits in separate Run calls. That keeps timing visible in the test body, where it matters for the assertions about effects that end after a time. It also avoids a helper that does a little of everything. The pattern of separate Run("wait …") lines already exists, so splitting a combined call like "wait 5.5", open, hit into Run("wait 5.5") followed by the helper should be equivalent. This assumes Run simply executes its commands in order, and I believe it does, though it is worth confirming that no per-call setup makes two calls differ from one.

Order is the edge case to watch. In the magnet test the sequence is magnet, wait 1, magnet, then wait 7. After that comes the sprint: ChongCi, wait 1, magnet, wait 7. Each step has to stay in that exact order or the test changes meaning. The coin combo test relies on the gap between coins: a 1.2 wait with no combo shown, then a 0.5 wait that does show it. Those waits must stay between the same pickups. In the obstacle test the ChongCi hit and the ZhangAi hit happen back to back with no wait, so the obstacle meets a sprinting player. I'll keep them as consecutive helper calls. The item must also be spawned under Run_ with the same name the hit targets. That holds as long as the helper builds both strings from the one argument.

Nothing else needs to change. The helper is private to this test class and uses the existing Run, Run_ and Player members. The local command strings in the magnet and coin tests go away because they're no longer needed. Tests that already use Swipe are untouched apart from the stun test's pickup.

These are tests themselves, so the check is that every refactored test keeps its assertions unchanged and still passes. That covers the shield flag and effect, the magnet effect clearing, the player staying alive while sprinting and dying to a later obstacle, the coin combo sprite reading "shuzi_2", and stun reversing a swipe into a slide. If any of them starts failing, that points to a change in command order or wait placement during the rewrite, not a game change.